The annual quarter-returns screen lets users record the receipt numbers for each quarter's statement, but the salary editing screen used for Form 16 gives no working way to do the same. Users need to click the acknowledgement button there, type the receipt numbers for the four quarters, save with OK, and see the saved numbers again when the panel is reopened, even if they changed a box without saving. On both screens the receipt-number panel must appear uncovered, with all four boxes and their captions fully inside it and carrying real caption text.

The annual quarter-returns test already drives the acknowledgement flow on frmAnnualQuarterReturns. It clicks tlsBtnAcknowledgment, finds txtFirstQ through txtFourthQ, checks that the fourth box says "Not available" until a number exists, saves, and confirms the values return. The salary editing form, FrmEditSalary, which users reach from the FrmRegular workspace through ShowSelectedListType, needs the same receipt-number entry for Form 16. It probably has no usable panel for it yet, so that form and whatever stores its numbers still need a look. The form work belongs in the other files. Here I pin the behaviour down.

I want one new test that follows the user's path. It opens an organisation named "Form 16 Token Co", shows the workspace, and invokes ShowSelectedListType with an empty string to reach FrmEditSalary. Then it opens the acknowledgement panel, fills the first two boxes, and presses butOk. Next it blanks the second box and reopens the panel. Both saved values must come back, which shows that reopening reloads from storage and does not keep the unsaved edit. Checking a round-trip through the same controls is cheaper and more honest than reaching into the storage layer, and it matches how the existing test is written.

Both tests also need to check layout. A panel can be wired up correctly and still be hidden behind another control, or have boxes that spill past its edge, or keep designer-default captions such as "Label3". So I am adding a shared helper, AssertWithinPanel. It takes a point near the bottom centre of pnlAcknowledgement, five pixels above its lower edge, and converts it into form coordinates. GetChildAtPoint at that point must return the panel or its parent; any other sibling there means the panel is covered. For each box and each caption (lblFirst, lblSecond, Label3, Label4), the helper maps the control's bounds into panel coordinates through screen space, since the controls may sit in nested containers. Each one must lie inside the panel's client rectangle. Its text must also differ from its name, which catches captions still showing the designer default.

Some edge cases remain. The caption names are fixed strings, so both forms must use the same control names for the helper to work. The bottom-centre probe assumes nothing legitimate overlaps that strip. Using the parent as an acceptable result allows for the panel being hit-tested through its container.